The tag utility helpers and the tag detail pages are full of needless noise. Values go into a local only to be returned on the next line, and a local is built only to be concatenated into a label. Char literals carry redundant integer casts, literal arguments carry redundant byte casts, and type names are fully qualified even though their namespaces are already imported. This makes simple conversion code harder to read and review. I want these spots tidied so the code says what it does directly. Every method must return exactly the same values and throw in exactly the same cases as today.

The conversion helpers, INTtoHEXStr, INTtoHEXByte and HEXStrtoINT, each compute a value, store it in a local, and return that local. The XOR checksum routine reassigns its input parameter to the new array before returning it. The two hex-to-character mappers compare CharInt against '!', ' ' and '~', each with an (Int32) cast. In C# a char promotes implicitly to int in comparisons, so those casts change nothing. I can return the expressions directly and drop the casts. Behaviour stays identical, including the ConvertFromUtf32 offset of 65248 and the padding strings.

One correction is needed while I'm in INTtoHEXByte. Its comment says the value "is cast to byte", but no cast happens. The number is formatted with "X2" and parsed back with Convert.ToByte. The real constraint is that the hex text must fit in two digits, so anything outside 0 to 255 throws. I'll reword the comment to say that, so nobody later assumes silent truncation.

The same pattern shows up elsewhere and should be cleaned up alongside. The Guid converter returns through a temporary. Both tag detail pages hold the InsertInteralStrToOriginalStr result in a StringBuilder local before concatenating it. That lets the 15693 page drop its using System.Text, which it probably no longer needs, though I should check for other StringBuilder uses there. The 15693 page also wraps each HexStrCovertToChar argument in extra parentheses. In the ISO14443A tag class, Plugin.BLE.Abstractions.Contracts and Xamarin.Forms names can be shortened if their usings are present, which still needs a look. The (byte)0x00 arguments can become plain 0x00, because a constant int in range converts implicitly to a byte parameter.

I am not changing semantics, so a test should lock down current behaviour. INTtoHEXByte(255) gives 0xFF and INTtoHEXByte(256) throws. The mapper functions return the same strings at the boundaries: 0x20, 0x21, 0x7E, and a value just below and just above each. The checksum array's final byte should still equal the XOR of the inputs.